When the user closes all trades and the server refuses the cancel or close of one of them, that single refusal should not surface as an error or stop the rest of the close-all. Today it looks like the refusal is not treated as the close-all's at all, so it probably reaches the generic error path and the remaining trades are left open. Wanted: within a close-all, a refused trade is logged and skipped while the others are still processed. A cancel the user makes on its own, when refused, must still show its error exactly as it does now.

There is already a CloseAllTradesExceptionHandler for ApiException, attributed with ExceptionHandlerFor for ICancelOrderAction and IClosePositionAction. However, it is not registered as an IExceptionHandler in the module that registers CancelOrderFailedHandler and the others, so it probably never takes part in handling. A refused cancel inside a close-all therefore falls through to whatever else handles it, most likely ending in an ExceptionMessage, and the close-all's own guarded job does not get past the failing trade.

Registering the handler alone is not enough. Its attribute ties it to the cancel and close actions, and those same actions are used by a single cancel from the cancel command. If it claimed every ApiException from them, a lone cancel's refusal would be silently swallowed. The handler needs to know whether the failing action runs inside a close-all. The ExceptionGuard already keeps a chain of guarded senders (CurrentSender, each GuardedSender holding its Outer), so I'll add a static IsRunningWithin<TSender> that walks that chain. CanHandle then accepts only an ApiException while a CloseAllTradesActionBase is somewhere up the chain. Handle logs a warning and sets HandlingShouldFinish, so the inner guard completes and the close-all continues. I'm making the handler partial so these overrides sit beside the existing class. I also need a named logger for the client trade's system log, which the trade handlers log through.

Edge cases matter. Nesting can be more than one level deep, so the walk has to go all the way up rather than look only at the immediate outer sender. Outside any guard the chain is empty and the answer must be false. I assume the resolved ICloseAllOrdersAction derives from CloseAllTradesActionBase; that still needs a look.

The test should use a real refusal. It posts a cancel to the trading API without a session header and builds an ApiException from the response. It then guards the close-all action around a guarded cancel that throws that exception, and asserts that the code after the inner guard ran and that no ExceptionMessage was published. Finally it guards the same failing cancel under ICancelOrderCommandBuilder and asserts exactly one error, which shows the single-cancel path is untouched.